The FTP connection setup for the VS server passes bare login, password and URL names to Decrypt. It refers to those values by bare names, even though it already creates a security configuration section. It should read those five encrypted settings from that section, so the connection initialises from it.

Today the initialisation method returns False early when Ecriture_FTP is off. Otherwise it creates a Config.SecuritySection, never uses it, and passes bare names such as Loginftpvs, Ftppwdvs, FtpvsUluploadFile, FtpvsUlDownloadFile and FtpvsUrlFiles to GestionPwd.Decrypt. Those names probably no longer resolve in this scope, which would keep the file from building. The unused `section` variable suggests the values were meant to come from it. So I am exposing them as read-only properties on SecuritySection and reading them through `section`. I prefer this to declaring module-level fields here, because it keeps the configuration in one place. The results still go into _login, _pwd and the three URL fields, and the method still returns True, with the existing Catch around it.

The new getters will return empty strings for now. I still need to check how GestionPwd.Decrypt handles an empty input, and whether it would throw into the Catch. I also need to look at where these values should really be loaded from, and search for other callers that used the old bare names. A test should pin two things. First, the method returns False without touching the section when Ecriture_FTP is false. Second, when it is true, each field holds the decrypted value of its matching section property.